Handlers that treat a null argument list as "hide" never see it. EventManager.SendEvent turns a sender's explicit null into an empty array, so a deliberate null cannot be told apart from sending no arguments. Null should reach handlers unchanged. The event-manager test still passes null and expects an empty array, so it needs to match.

Right now SendEvent replaces a null args with an empty array before it copies the handler list. That means a sender cannot tell a handler to hide by passing null: every handler gets an empty array either way. I am dropping that substitution. With no arguments, the params array is already empty. With an explicit null, handlers now get null. The doc comment needs to say both of these things. I also need to check the existing handlers that index into args without a null check, because they could now get a null and throw.

The test that registers `once` and `twice` on BATTLE_HIDE_GRID currently calls SendEvent with an explicit null and asserts that the handler got an empty array. After this change that assertion would fail. I am changing the call to pass no arguments, and trimming the comment so it no longer claims that null also becomes empty. A separate test could pin down that an explicit null reaches the handler as null.